In the bundle registration screen (frm묶음등록), right-clicking a row of the diagnosis grid does nothing: no row gets selected and no context menu appears. Users want right-click to pick that row and open the diagnosis context menu, for example to delete a diagnosis, while other clicks show no menu.

Today sprSK_CellClick has an empty body and no Handles clause, so nothing ever calls it. As a result, a right-click on the DiagnosisSheet grid neither moves the active cell nor shows a menu. The form already has SetActiveCell_Rclick, ContextMenuBar1 and the cmdSprskContextmenu menu. The 상병삭제 handler right after it probably acts on the active row, so it needs the right-clicked row to become active first.

I will make the method handle DiagnosisSheet.CellClick. When the button is right and the click is not on a column header, I call SetActiveCell_Rclick and then attach cmdSprskContextmenu through SetContextMenuEx. Every other click sets the menu back to Nothing, so a left-click or a header click never leaves a stale menu attached. It is worth checking that SetActiveCell_Rclick accepts DiagnosisSheet as the sender. A test should check three things: a right-click moves the active row, the menu is attached only for non-header right-clicks, and deleting a diagnosis from the menu acts on the clicked row.